Tower behaviour in the game is broken in several ways. A super-damage stone hit from the catapult destroys the tower even though it still has plenty of hold force left, and the remaining parts linger for a very long time. Random aim points always sit at one height. Raycast targeting never picks a tower part. In the menu the first tower piece is skipped when the menu tower is cleaned up. Towers should break, target and clean up correctly.

In DestroyTowerByStoneSuperDamage the destruction branch runs when kamikadzeForceHold is at or below 205, which triggers destruction while the tower still has force left. The intended meaning is clearly "held force exhausted", so the threshold should be 0. The follow-up DestroyAllParts is delayed by 1784 seconds, which probably keeps debris alive far too long. A short delay of about 0.1 seconds lets the child pieces start falling and still cleans up promptly. I keep the SetCriticalFactor call and the golden rain call as they are.

In the random targeting method, Random.Range uses RandomTowerPosition[0].position.y for both bounds, so Ygen never varies. The upper bound should come from RandomTowerPosition[1]. The hit loop starts at index 1 and skips the first hit. The CompareTag argument is the odd string "[^0-9.]", which can't be a real tag, so no part ever matches. I'll compare against "TowerPart", and that tag still needs checking in the project's tag list, since CompareTag complains about undefined tags. The menu loop over TowerPartsMenu also starts at 1 and should start at 0, keeping its existing null check. Tests should pin down four things: destruction happens only once hold force is at or below zero, Ygen covers the range between the two points, a part that is the first hit gets picked, and every menu part is handled.